The direction values on the internal SQLite select builder are spelled `Asc` and `Desc`. Everywhere else, SQL keywords are written in upper case. We want the ascending and descending choices spelled `ASC` and `DESC` so they read as the SQL keywords they stand for. The paged key-range queries must keep their ordering and their start and end bounds in both directions.

The cursor constructor maps `query.Reversed` to `SimpleSqlSelectBuilder.Direction.Desc` and otherwise to `Asc`. The start-key and end-key filters then compare `_orderByDirection` against `Asc` to pick the operator. The start bound uses ">" when ascending and "<" when descending. The end bound uses the opposite, and either one gets "=" appended when the bound is inclusive. I'm renaming the enum members in the builder to `ASC` and `DESC`, and `OrderBy`'s default parameter changes with them. The enum is `internal`, so the rename only reaches code in this assembly. Every reference has to follow or the build breaks. Besides this cursor and the builder, other places may use the old names, so I still need to search for them. I also need to check how the builder writes the ORDER BY clause. If it renders the member name with `ToString()`, the SQL text changes case. SQLite treats that as equivalent, but any test that asserts the exact SQL string would need updating.

The comparison logic itself stays as it is; only the names change. Tests should check that a forward query and a reversed query still return rows in the right order. They should also check that inclusive and exclusive start and end keys behave the same in both directions.